When the test fixture's setup script, makesite.sh, exits with a non-zero code, the thrown exception says only "makesite.sh failed". That leaves no clue why site creation broke. The failure message should carry the script's own error output so broken test setups can be diagnosed directly.

The TestSite constructor runs makesite.sh through sh with UseShellExecute off. It waits for the process and, if ExitCode is non-zero, throws InvalidOperationException with a fixed message. Whatever the script writes to stderr goes to the console at best and is lost from the exception. In a test run that is usually where the real cause appears: a missing template, a bad path, an unknown version.

I'll set RedirectStandardError on the ProcessStartInfo and read StandardError to the end before calling WaitForExit. That order matters. If I waited first and the script wrote more than the pipe buffer holds, the child would block on the write and the wait would never return. Only stderr is redirected, so reading it synchronously to the end is enough; there is no second stream to deadlock against. Stdout stays unredirected. I'll append the captured text to the existing message. A test should check that a failing makesite.sh surfaces its stderr text in the exception message.